In the account update action, the out variable that receives the outcome of the batch update is named msgID. The name suggests an identifier, but the value is actually an error message, and it is passed straight back to the client as msg. Other controllers name the same value in different ways. The wanted result is a name that says what the value holds. Behavior and the JSON shape stay as they are.

The action builds two commands: an UPDATE of sup_Account built from coalesced parameters, and a second command. It runs both through DataAccess.ExecuteBatchCommands(cmds, out msgID, null, null, true). It then returns Json with success set to the boolean result and msg set to msgID. The out parameter carries the failure text, so msgID misleads anyone reading the code. They may think it holds a message key or a record id.

I'm renaming it to errMsg. The bind-phone action already uses errMsg for the same ExecuteBatchCommands out value, and I'm bringing the other controllers into line with it too, so errorId and connstr-style names go away as well. Renaming is better than also changing the response key: msg is what front-end callers read, so the JSON stays { success, msg } and only the local identifier changes. This is a local rename with no change to semantics. It compiles the same, and the SQL and parameters are untouched. A quick check is enough: a failing update should still return success false with the error text in msg, and a successful one success true.